The main window has no working title-bar behaviour: it cannot be dragged, closed, minimised or maximised. A spectacle value list stays open when the user clicks elsewhere, and so do popup messages. The client name box shows a grey hint, but it needs to clear on click and come back when left empty. Staff also need a "reset everything" button, a printed summary of the chosen product per eye (client name, date, brand BOZR and TD), and a way to load lens data into the database from a text file. Lines that fail to load should be skipped, not stop the import.

The form is split across partial files. The fields for this work are already declared in the constructor file: dragging, dragStart, the clientNameHint constant "Nome e Cognome", the selected brand and product strings for each eye, and the select and msgForm popups. The left eye's spectacle lists already hook select_Deactivate through showOccListSx. A Brand type with BOZR and TD now exists, and so does a Utility class for one-off lens queries. What is missing is the behaviour those pieces expect. There is no deactivate handling, no window chrome handlers, no print routine and no import routine. A few helpers are also needed by the lens logic: trimming neighbour results, and formatting and parsing the product label.

For the value lists, the click handlers in the other file already Close and Dispose select before writing the chosen value. Closing a form can raise Deactivate on it, so the deactivate handler must not act on a list that is already disposed or disposing. I guard on IsDisposed and Disposing before closing and disposing. I do the same for msgForm, but there I only close, since that popup is owned elsewhere. I am not adding a separate "is open" flag, because the form's own state already answers the question.

The window has no border, so I implement dragging with mouse down, move and up on the form. I record the press point and offset Location by the pointer delta while the left button is held. Minimise and a maximise toggle are plain WindowState changes, and close calls Close. As I understand the layout, mainContainer has no anchor and stays centred either way, so nothing needs repositioning. Reset-all reuses the two existing per-eye reset handlers and the two centre resets. It then restores the hint text in DarkGray. The client name box clears the hint on click, turns black once real text is typed, and puts the hint back on leave if the box is empty.

For printing I use a PrintPreviewDialog on printDocument1, so the user sees the page first. The page handler loads all brands through DBManager on each print. The page is one block of text with the name, the short date, then right eye and left eye. The hint text counts as an empty name. If an eye has no product, or its brand code has no matching row, the page says "Nessun prodotto selezionato" and does not throw. Errors are logged rather than shown. The import reads the chosen file line by line and skips blank lines. It hands each line to DBManager.insert, which probably does the parsing. A failing line is logged with its text and skipped. Afterwards it calls count and closes the connection. I still need to confirm that insert and count behave the way I assume.

The helpers stay small. The neighbour trim orders by absolute distance in idCaso from the found row and takes two. With fewer than two neighbours it simply returns what there is. The label puts sphere and cylinder in F2 format, matching the value lists, with " / " between the parts and the axis last. The split function uses that exact separator, so a decimal comma in the current culture cannot break it apart wrongly. The designer wiring for button2, the print button and the chrome buttons still needs checking against these handler names.

Tests should check four things. First, the neighbour trim returns the nearest two in order, and copes with zero or one neighbour. Second, formatting then splitting gives back three parts that match the list texts. Third, the print text for an eye falls back to the "no product" line when the product is empty or the brand is unknown. Fourth, reset-all leaves the name box showing the grey hint.